When two fighters use the same animation clip in forceClip, each one adds its own MakeImpact event at 0.6 seconds to the clip. The shared clip then fires impact twice per swing, and knockback is doubled. A clip should carry one impact event however many fighters share it.

In fjCombatController, each instance builds a MakeImpact AnimationEvent at time 0.6 and calls AddEvent on every clip in forceClip. AnimationClip is an asset-level object, so two fighters that reference the same clip both append to it. Each new fighter stacks one more identical event, and every swing then calls MakeImpact once per fighter. I could track the processed clips in a static set. That state would be global and could go stale across scenes. It is simpler to look at the clip itself: skip AddEvent when the clip's events already contain one with the same functionName and time. That check is idempotent, and it still leaves other events on the clip untouched, including events with a different name or time. I'll update the comment to say so.

For the test, I'll put the same fresh AnimationClip on two fighters' controllers. I'll create them by adding fjFrogData to new GameObjects, which probably brings the fjCombatController child. Then I'll run a couple of frames and assert the clip has exactly one event.